When the shop is set up so that prices include tax, billing a sales order at the till charges the wrong amount. Order lines store their rate before tax along with a tax rate, but the till should bill each line at that rate plus its tax. For example, a line of two at 10 with 6% tax should come through at 10.6 each, matching the order's total of 21.2. Otherwise the cashier undercharges for every order billed this way.

I haven't yet checked how the till turns a chosen order into sale lines. I open the order list with F10, pick the order, press Enter, then press F5. My guess is that this path copies the order item's UnitPrice into tbl_SalesItemTemp as it is, and ignores the tbl_Setup isIncGST setting. A tax-inclusive till then treats the pre-tax rate as the full price. I still need to look at that code and see where the till's price for a line is set. The fix should go there, adding the item's tax to its rate when isIncGST is on. The order's stored total already reflects the taxed figure, so the till should agree with it.

I want a test that drives the till the same way a cashier does, not one that calls a helper directly, so the real key handling is covered. It inserts an order and one item, quantity 2, UnitPrice 10, CGST 6, with the order Total at 21.2. Then it checks that the temp line for counter '01' and that order number has UnitPrice 10.6. Using a quantity above one shows the result is a per-unit price and not the line total.

The test changes a shared setup flag, so it must read the current isIncGST value first and put it back in a finally block. The same finally block deletes the order rows so other tests are unaffected. The case with isIncGST off is a separate question. I should confirm that my change leaves that path billing at the bare rate.